The TDSCDMA neighbour timeslot ISCP composer never emits its stored neighbour CPI data. Its disconnect branch matches the wrong identity (TdscdmaSyncUplinkId), so real equipment disconnect events are ignored. The composer should react to actual equipment disconnects and declare that input as a dependency, so output is produced when a device disconnects.

Right now the BaseComposerTask in TdscdmaNeighborTimeslotIscpComposer is a Choice of two Receives. TdscdmaNeighborCpi events are matched on their own identity and only stored, while the EquipmentDisconnect branch filters on InformationElementIdentities.TdscdmaSyncUplinkId. Output depends entirely on OnEquipmentDisconnect, so a genuine disconnect never passes the filter and nothing is emitted. The class also declares a ComposerDependency only on TdscdmaNeighborCpi, which probably means disconnect events may not be routed to it at all. I will point the filter at InformationElementIdentities.EquipmentDisconnect and add a second ComposerDependency for the same identity, so the Receive filter and the declared inputs agree.

The neighbouring composers (HsPdsch ISCP and neighbour CPI) are being moved to filter on EquipmentDisconnect in the same way, so this keeps them consistent. A test should feed a few TdscdmaNeighborCpi events followed by an EquipmentDisconnect and check that output appears only after the disconnect. It should also check that an event tagged TdscdmaSyncUplinkId does not trigger OnEquipmentDisconnect.